Publishing to the Steam Workshop is unreliable in several ways. Published items reach Steam without their tags, so a scenario or map cannot be found by type, year or mode. Listing the account's own items wipes the list of subscribed items, and listing the subscribed items wipes the account's. A scenario whose file name matches the placeholder is published under that placeholder instead of the title the player typed. After playing a published scenario, its row in the menu is renamed and loses its Workshop item. The row can also show the wrong world. Each of these should work, and tests should cover each one.

Right now the code that gathers an item's tags also ends by calling SteamUGC.SubmitItemUpdate on the handle and setting itemSubmittedResult. CreateItem also submits that same handle with the title, description and content. So one update is probably submitted twice, and one of the two submissions has no tags. That fits what the task describes: the items have no tags. I want one submission that carries everything. So the tag step only stores its list on itemToSubmit.itemTags, and CreateItem sends it. A flag pack keeps the tags it already has, so the stored list is skipped for DefaultFlag. The test checks the tags of all three published items: "Scenario" with the current year and "World Mode"; "Map" with the year, the mode and the area flags; and "Flag Packs". It builds the year from DateTime.Now, so it does not go stale.

The two query callbacks clear each other's lists. The handler for the account's items resets publishedWorkshopItems and also subscribedWorkshopItems. OnItemQueryCompleted resets subscribedWorkshopItems and also publishedWorkshopItems. Each one should rebuild only its own list. The test publishes an item and loads the subscribed items, which is the state after an unsubscribe. It then publishes a second item, which lists the account's items again. After that it checks that the subscribed list still holds only "Plains of Karvia". It then reloads the subscriptions and checks that the published list still has both titles. A test elsewhere that counts the scenarios it hears about will probably now see the Workshop copies of "Border Dispute" as well, so its expected string needs updating.

For the title, the scenarios page passes loadedMeta["Title"] to CreateWorkshopItem. A save named "empty" matches the placeholder, so that value is not what the player typed. The showcase's title and description inputs hold what is typed, so I read them directly. The test saves a scenario as "empty", publishes it as "Border Wars", and checks the published title.

The play path in DataShowcase is the trickiest part. When the currently loaded data has a workshopID, it deep-copies dataLibrary.loadedData, which is whatever world was loaded before, not this scenario. It then assigns the listed dataCollection itself as currentlyLoadedData. After that it sets workshopID to 0 and appends " (Community Modified)", which changes the row in the menu. The fix is to deep-copy dataCollection.scenarioData and to work on a shallow copy of the collection. I am adding a Copy method on DataCollection built on MemberwiseClone. Sharing the data is fine here, because only the name and the ID change. Scenario data may be missing some lists, so GameData.DeepCopy needs null checks on its collections. I should still check that the other members it copies cannot be null as well.

The test for this path plays "Border Dispute" for some frames and then returns to MainMenu. It checks that the selected row is still called "Border Dispute" with workshopID 1. It also checks that the nation names of the loaded world match the nation names of the picked scenario.